The analog PDO selection handler and the slave-activation handler carry small bits of clutter. One refuses IN and OUT mappings with a bare "3" that only makes sense if you know the enum layout. A local is also initialised and then overwritten at once, and a caught exception's message goes into a variable nobody reads. I want this cleaned up so the intent is obvious, compiler warnings go away, and behaviour stays the same.

In comboBox_AnalogPDO_SelectionChangeCommitted the guard compares SelectedIndex against the literal 3. The comment in the else branch already says the combo order must match ASI_Analog_PDO_Config and that indices 3 and above are refused. So the threshold really means "the first IN/OUT entry". I'll compare against (int)ASI_Analog_PDO_Config.ASI_ANALOG_IN_OUT so the bound follows the enum instead of a magic number. That only keeps the same behaviour if ASI_ANALOG_IN_OUT has the value 3, so I need to check the enum definition before relying on it. I'm not adding a separate lookup table. The index-to-enum cast already depends on matching order, and the comment documents that. In the else branch, newValue starts as ASI_NO_PDO and is immediately overwritten by the cast, so I'll declare it straight from the cast.

Further down, the catch block copies ex.Message into sMessage and never uses it. That is dead code, though it gives no compiler warning, because ex.Message is not a constant. I'll catch Exception without a name and drop the local. It still swallows the exception as before, because I'm not changing the error handling here. A test should check that selecting an index at or above ASI_ANALOG_IN_OUT still shows the warning. Lower indices should still reach CheckAndConsumeAnalogPDO with the matching enum value.